The static flag on Module1 that records whether the program was launched from a placeviewer:// link is named m_Argments. That is misspelled and hides what it means, so readers of the guide-display logic and the tests have to look it up. Give it a name that says what it holds.

Module1.Main sets m_Argments to true only when there is at least one argument and ReadLink accepts args[0]. Its doc comment already says it is true when the program was started with a placeviewer:// link. In this form, the flag decides whether the guide is shown: only when it is false and the "showguide" registry value is missing or not exactly "true". The name reads like a count or collection of arguments, and it is misspelled. I'm renaming it to m_StartedWithLink so the name matches the comment and the guard reads plainly. This is a rename only, with no change in behaviour.

Every reference has to move together. That means the declaration and assignment in Main, both checks here (the outer one and the redundant inner one, which I leave as they are), and the tests that set the flag from ReadLink and reset it to false in finally. I still need to search the project for any other users of the field. The existing viewer and message-box tests already pin the behaviour, so they only need the new name.